The sale aging and credit-limit report no longer builds against the shared framework. The framework's system-variable reader, its table loaders and its name-lookup helper have all been renamed. The report still calls them by their old names: GetSystemVars, the LoadTable overloads and GetNameFieldValue. The report needs to use the current API so the project compiles again. Its output must stay exactly the same: the same rows, credit limits, aging buckets, payment-term names and decimal precision as before. The sibling sale and purchase modules are being brought up to date the same way.

Today this report reads settings through GARRERIAMain.SystemVars.GetSystemVars. It casts the result to bool for PR_PAYMENT_DETAIL and CREDIT_LIMIT_BY_ITEM_CLASS1. It also assigns DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG straight into the DECIMAL_DIGIT column of the report fields. It loads three lookup tables through TableManager.LoadTable. The first is DM_PAYMENT_TERM, loaded by name only. The other two are DM_ORGANIZATION and DM_ITEM, loaded with a column list and a "1=1" filter. It then resolves PAYMENT_TERM_NAME per row with GetNameFieldValue. The framework now exposes these under new names, so every one of these calls is a compile error. Nothing about the report's logic is wrong. The problem is purely that the calls point at names that no longer exist.

The fix is a mechanical rename at each call site, with no change to arguments or surrounding logic. GetSystemVars becomes GetSystemVar everywhere, keeping the (bool) casts and the direct DECIMAL_DIGIT assignments exactly as they are. GetNameFieldValue becomes GetRowValueByColumn, with the same four arguments. The two places that set PAYMENT_TERM_NAME use it: one in the per-row pass and one in the credit-limit regrouping pass.

LoadTable needs more care, because its overloads no longer share one name. I have to pick the replacement by the shape of each call. The name-only form on DM_PAYMENT_TERM maps to LoadTableDefinition. The forms that take a column list and filter and return a DataTable map to LoadLocalizedTableDefinition, which covers DM_ORGANIZATION and DM_ITEM. The other modules show the DataSet-taking forms becoming LoadLocalizedTable or LoadTableByFilter, but this report uses none of those. I could wrap the old names in a local helper or an extension method to shrink the edit. But that would keep the stale names alive and leave this file out of step with the sibling modules, which call the framework methods directly. So I am calling the new names directly.

The one real risk is what the new names imply. "Definition" could suggest a table that carries schema but no rows. Yet the report relies on rows: dtPaymentTerm feeds the name lookup, and dtItem and dtOrganization are read while the rows are grouped. I still need to confirm in the framework that LoadTableDefinition and LoadLocalizedTableDefinition return the same populated tables the old overloads did. I also need to check that the localized variant does not quietly swap or add name columns in a way that changes PAYMENT_TERM_NAME. GetSystemVar must also still return an object that unboxes to bool for the flag settings, or the casts will throw at run time rather than at compile time.

Beyond this file, every other caller of the old names has to move in the same pass, or the solution still won't build. That includes the sale business module, the POS purchase module and the other sale reports. I should search the whole solution for GetSystemVars, LoadTable( and GetNameFieldValue to make sure none remain.

A test should run the report twice over the same period and account: once with CREDIT_LIMIT_BY_ITEM_CLASS1 on and once with it off. It should check that PAYMENT_TERM_NAME is filled for known PAYMENT_TERM_ID values in both passes. It should also check that the organization filter still keeps the same rows, and that the DECIMAL_DIGIT values for OVERDUE_AMOUNT, C1 through C5 and REMAIN_AMOUNT still match the configured DECIMAL_AMOUNT setting. Turning on PR_PAYMENT_DETAIL should still send the query to the detail path.